Exporting results as a folder (the ExportResultsAsFolder request from the export handler) currently does nothing. It should write the model and results to a chosen folder as flat text, just as the model export to a folder does. The schedule files in the animation/results export also come out missing: their names are computed but no content is ever written. Both exports need to produce real output files.

In the handler's request switch, ExportResultsAsFolder falls through to a bare break, so the request is accepted and then silently dropped. ExportAsFolder and ExportAsZipFolder already call FlatTextExport with a mode (2 for a folder, 3 for a zip). I'll route the results request to a results-specific FlatTextResultsExport with the same folder mode 2. Results need their own method because results blocks (times, value names, object values) come from the session, not only from the stored model. Further down, the schedule loop checks that aScheldue.Content is non-empty and builds outputFilename from outputDir and GetDataFilename(), then never writes anything. The fix is a File.WriteAllBytes of that content to that path.

The image export call now takes an extra argument. I'll pass null at this call site, which probably keeps the current behaviour, but the ImageUtils signature needs a check. Tests should run the handler for ExportResultsAsFolder against a model that has a session with result blocks. They should assert that the expected files land in the chosen folder, and that schedule files with non-empty content exist with matching bytes.